Keyboard editing misbehaves in a few ways. After a replacement made through a view, the caret can land at an offset computed from the supplied text rather than where the document actually put it. Bracket highlighting does not follow the caret as it moves. A position exactly at the end of a line may count as virtual. Caret and highlights should match what the user sees.

In ReplaceText, once ReplaceTextWithSource succeeds and RetainSelection is not requested, the code reselects at Math.Min(range.StartOffset + text.Length, document.Length). That guesses where the inserted text ends from the length of the string passed in, which is probably wrong whenever the document stores the text differently. The selection's OnDocumentModified now handles a view's own modification first, even for a whole-text replacement. It places the caret at the modification's InsertionEndOffset and updates the preferred column so Up and Down keep it. So here I only collapse the selection to selection.EndOffset rather than recompute an offset. I still need to check that SelectRange at that same offset does not undo the preferred column.

When the caret moves, the view updates the caret bounds and scrolls, but bracket highlighting is not refreshed. I call bracketHighlighting.UpdateHighlight there, guarded by BracketHighlightingVisible and a non-empty token list so an untokenized document is skipped. IsEditPositionVirtual currently relies on IsPastEnd. I want the rule spelled out: a position is virtual only when Character is greater than the line's CellCount, so the end of the line itself is real. Tests should drive real key presses and check caret offsets, Shift selections, paging, and bracket highlighting around ( and ).